The undo/redo commands in the authoring UI helpers do not agree on what to call the three project modes. One command says AddCaption, TagCapture and AddCapture. Others say Movie, MoviePart and PowerUp, or Presentation, Instruction and VoiceImage, for the same three cases. The modes are caption-only, caption plus sync commands, and capture commands with voice-image items. This command should check the project mode using the single agreed set of mode names, so it matches the rest of the project and its snapshot and restore logic stays readable.

This command snapshots `_videoProject` state when it runs. It always captures the time indexes. It then branches on `_videoProject.Mode`. AddCaption captures only the caption list. TagCapture captures captions plus `SyncData.Commands`. AddCapture captures `NextCommandId` and the capture command list. The second method repeats the same branch. It reads the current state, restores the saved one, and keeps what it read for the next swap. Each mode is tested in two places, so a renaming has to touch both.

The sibling undo commands are being moved onto one vocabulary for `VideoProjectMode`: VideoOnly, SlideVideo and EasyCapture. Their old names differ from each other and from the ones here. This file's names probably no longer exist after the enum is consolidated, or soon won't. The mapping comes from what each branch stores, not from the old names. The captions-only branch becomes VideoOnly. The captions-plus-sync branch becomes SlideVideo. The capture-command branch becomes EasyCapture. This matches how the sibling files map their Movie/MoviePart/PowerUp and Presentation/Instruction/VoiceImage branches.

I am only renaming. I could merge the two branches into a shared helper that maps modes to snapshot sets, but that is a bigger refactor, and the sibling commands keep the same inline if/else shape. The risk is swapping two names, or renaming one method and not the other. Then the capture and restore steps would key on different modes, and the restore would read fields that were never filled. The existing comment already warns about that.

A test should set each mode in turn, run the command and undo, and check the right data comes back. VideoOnly should restore captions only. SlideVideo should restore captions and sync commands. EasyCapture should restore the capture commands, voice-image items and `NextCommandId`. A second undo/redo cycle should show the swap still works. Other places that compare against the old mode names, and the related `SourceType.Narration` renaming, still need a search across the project.